Several business-logic methods in the farm customer code create a `ModalAdapter<M_Customer>` and then never use it. All the work goes through `DBHelper`. The same thing happens in the product save path. These dead locals add clutter and probably trigger unused-variable warnings. They also mislead readers about how data is accessed. Clean them up without changing behaviour.

In three customer methods, `cusAda` is created right after `M_Customer` is deserialized from `postContent`, and nothing reads it afterwards. The first method checks for a duplicate name through `DBHelper.GetTotalRecord` on `C_Name`, compared case-insensitively. The second updates email, phone and address with `DBHelper.DB.Update`. The third checks `CheckPassword` and then updates `C_Password` with the hashed value. Each of these builds its own SQL section directly, so the adapter is pure leftover. The product save code has the same pattern: it builds a `ModalAdapter<M_Products>` named `ada` and then uses `DBHelper.DB.Save`, so I'll remove that one as well.

I'm deleting the declarations rather than rewriting the methods to use the adapter, because the `DBHelper` queries already express exactly what's needed. The one thing to check is whether the `ModalAdapter` constructor has side effects, such as registering something or opening a connection. I still need to look at that. If it does nothing observable, removing it is behaviour-neutral. A test should confirm that the duplicate-name check, the profile update and the password change return the same results as before.